When the reference pronunciation clip for ButtonPhatAmChuan fails to download, whether from a network failure or an HTTP error, the button still tries to read and play a clip. That read can go wrong. A failed download should simply play nothing, with no error and no broken clip assigned to the audio source.

Today the coroutine waits on the UnityWebRequestMultimedia.GetAudioClip request. It then calls DownloadHandlerAudioClip.GetContent on www1, assigns the result to audioSource.clip and calls Play, and it never looks at the request outcome. On a failed download the GetContent call probably throws, or it gives back something that is not a usable clip. An exception would stop the coroutine before www1.Dispose runs. The fix is to guard the read-assign-play block with !www1.isNetworkError && !www1.isHttpError, the same check the sibling ButtonPhatAmCuaBe uses, and to leave Dispose outside the guard so it always runs.

There is no callback here, so unlike the sibling I report nothing back. Showing an alert for this button would need a decision about the UI, which is beyond this fix. A test should pin down two cases. On an HTTP error response, audioSource.clip stays unchanged and nothing plays. On a successful response, the clip is assigned and played as before. In both cases the request is disposed.